The static field `cachedElement` and the helper `TrackLeadingComment` have names that mislead. The field is not a general cache, and the helper does not only track leading comments. Both exist to record the element marked as the fragment target, which `ResolveTarget` then returns. Rename them so readers see that purpose, with no change in behaviour.

Today `TrackLeadingComment` looks at a comment's value. If it equals `Messages.Get(12931)`, it always overwrites `cachedElement` with the parent, even when the parent is null. If it equals `Messages.Get(12958)`, it sets the field only when the field is still null and the parent is not null. `ResolveTarget` returns the field when it is set and `result` otherwise. The conversion entry point resets the field to null before `TransformNode` runs. So the field holds the element that the comment markers pick as the output target, not a cache. The helper reacts to marker comments wherever they appear, not just leading ones, so I'm renaming both to `fragmentElement` and `TrackFragmentMarker`.

This is a pure rename. The two branches and their overwrite rules stay the same. Every reference has to change: the call sites in this file, the call in the other partial, the field declaration, the reset and its comment, and `ResolveTarget`. Existing tests should still pass. A test that feeds each marker, including one with a null parent, would pin down the overwrite rules.